Adding an IP address through the elevated helper only works once per run. If the UAC prompt is declined, or the helper's pipe connection ever ends, every later request is stuck: the pending message never clears, the helper is never launched again, and requests are silently dropped. A second attempt after a failed launch can even start a stray pipe thread that crashes the process. I want each request after a failure or a dropped pipe to relaunch the helper and go through. The failed request should surface its error. The iphlpapi declarations also use the wrong integer widths and need correcting.

Today ExcuteIP stores the request in the static message, sleeps briefly, and, if prossISRun is false, starts the PipeServerMessage thread before launching AddIPAddress.exe with the "runas" verb. Only after proc.Start returns does it set prossISRun to true. Nothing I can find resets that flag, so the helper and the pipe thread start at most once per process. Inside PipeServerMessage the NamedPipeServerStream is built and WaitForConnection is called outside the try. The loop inside the try writes message and clears it only after a successful write. Any exception ends the thread with message still set and the flag still true.

That gives two failure paths. If the user declines UAC, Start throws, but the pipe thread is already running and message is still full. The next call probably sees a pending message and drops the request, or it launches a second pipe thread. Because maxInstances is numThreads (1), that second server constructor throws outside any try on a background thread, which takes the process down. If the helper instead connects and later goes away, the broken pipe ends the loop, but prossISRun stays true and message may stay full, so nothing ever restarts.

My fix is to make the pipe thread's end the single point that resets state. I will move the server construction and WaitForConnection inside the try. I will add a finally that disposes pipeServer, so the next server instance can be created under the one-instance limit, then sets prossISRun back to false and clears message. An unsent message is dropped there rather than left blocking everything. In ExcuteIP I will reorder the work: launch the helper first, and only on success set prossISRun and start the pipe thread. That way a declined prompt leaves no orphan thread behind. Around proc.Start I will catch, clear message, and rethrow, so the caller gets the Win32Exception and the next request is not dropped. I prefer this to keeping the flag true and adding reconnect logic inside the loop, because the helper process itself may be gone, and restarting both together is simpler. Starting the server after the helper opens a small window where the helper tries to connect before the pipe exists. How the helper handles that probably needs a look, likely it retries.

Separately, the P/Invoke signatures are wrong. AddIPAddress returns a DWORD and DeleteIPAddress takes and returns 32-bit values, so ulong is the wrong width. I will switch these to uint. The public DeleteIpAddressToInterface keeps its ulong signature for callers and casts down when it calls the native function.

Some edge cases remain. The finally runs even when the constructor throws, so pipeServer may be null there, or may still be a disposed instance from an earlier run. Disposing twice should be harmless, but I guard against null. The statics are touched from two threads without locking, which matches the existing style, and I am not widening that here.

A test should run in a temporary working directory with no helper present. It should assert that two successive ExcuteIP calls each throw Win32Exception, so the second is not swallowed. Then it should drop in a trivial executable script at AddIp/AddIPAddress.exe that appends a line to a file. Under Mono the message-mode server throws, so each pipe thread ends immediately. Two calls should each see message return to empty, and the script should have run twice, which proves the helper is relaunched after the pipe ends.